The updater tests can only run against the shipped configuration. There is no way to give the updater a per-user setting, such as turning AutostartUpdate off, or to read back what it wrote (like InstallOK). Behaviour that depends on user settings or persisted state therefore goes untested.

The test layout helper already places the shipped updateConfig.xml under Program. It exposes a UserConfig path, and it can stage an update and run the updater. Tests need two more things. They must start the updater with a per-user config that differs from the shipped one in a single element. They must also inspect what the updater writes back to that user config, for example whether InstallOK flips to false after a failed check. I'll add a method that takes the existing user config, or the shipped one if none exists yet. It replaces the text of the named element by regex, creates AppData if needed, and writes the result to UserConfig. I'll also add a property that returns the user config text.

Copying the shipped file keeps every other setting realistic, and it avoids hand-writing a whole XML document in each test. Starting from the existing user file lets a test change several settings in turn. The regex `[^<]*` only matches a simple text element, which is enough for flags like AutostartUpdate. Tests should cover these cases:
- with autostart off, only the marker file is written;
- after an offered update, InstallOK is still true in the user config;
- a failed check leaves the user value false while the shipped file stays true.